The error and symbol-type enums have been consolidated into a smaller, consistent set of names, and the other trading windows already use it. This file still uses the old names: the Trading error type with Display severity in its catch blocks, and Equity as the symbol type. It should follow the same convention as the rest of the trading code. Logged failures should land in the same category and severity as identical failures elsewhere, and the stock-type checks should mean the same thing across windows. Behaviour should stay the same: errors are logged and no branch logic changes.

Three catch blocks here report through MTError.AddError with ErrorTypes.Trading, Severities.Display and Actions.Log. One is the generic handler near the top, one is in the UpdateSavedOrder path and includes the original JSON in its message, and one sits before a finally block. The sibling windows are moving their equivalent handlers to ErrorTypes.Error, Severities.Medium and Actions.Log, and their UpdateSavedOrder handler uses exactly that text. So I'll match those three values and keep Actions.Log, the message strings and the exception argument unchanged. The UpdateSavedOrder method still returns true after logging, as its comment says. I'm not fixing that here.

The symbol-type side is similar. SymbolType.Equity becomes SymbolType.Stock, which matches the option risk window, where the Equity case becomes Stock. Two places use it. In the first, a stock ticket returns false when TradeParent is a crypto site or crypto currency, and a null ts still returns true. In the second, when the account has no type prefs for this.TabSymbolType and the tab is a stock tab, the code falls back to the first TA_TypePrefs entry. Another window does the same fallback for SymbolType.Any, not for stock, and it's tempting to make them match. I'll leave the condition as stock, because changing it would change which tabs show a default preference. That isn't part of a rename. I still need to confirm that Stock covers everything Equity covered, not a narrower set.

Other references to the old members in this file and across the project still need a sweep, including Actions.Display and Message, the ST-prefixed symbol types, and Severities.Warning. Tests should check three things. A stock ticket on a crypto parent still returns false. A stock tab with no matching prefs still picks the first preference. A thrown UpdateSavedOrder is logged with the original JSON at the new category and severity, and the method still returns true.